Two problems with the production run page. First, scanning a handling unit to replenish the grader moves the unit's full quantity, even when part of it is already committed elsewhere, such as on an unfinalized transfer. It should move only what is actually available. Second, a closed production run page keeps reacting to document created and updated events, so stale pages keep refreshing. Once a page is closed, it should stop listening.

When a handling unit is scanned, the page picks the first available stock level and calls ProductionRunService.AddReplenishmentAsync with stockLevel.Quantity. That is the physical amount, not what is free. If a pending transfer already claims 30 of 100, the page tries to move all 100. Passing stockLevel.Available moves only the uncommitted part, so the 30-reserved case gives 70/200. The test should reserve 30 through an unfinalized transfer, scan HU001, see 70/200, and check that the finalized transfer's allocation quantity is 70.

For the listeners, OnInitializedAsync registers two anonymous lambdas on EntityEventStore, but Dispose only unhooks LayoutService.OnTextInputAction. The store's only cleanup is UnregisterHandlers(SynchronizationContext), which removes by context. That can't target one component's handlers and depends on the context the handler was registered from. I'd rather have a typed UnregisterHandler<TEvent>(Action<TEvent>?) that removes by delegate equality and treats null or unknown handlers as no change. The page keeps each lambda in a field when it registers it and passes those fields back in Dispose. The null case matters because Dispose can run before initialization has assigned them. The interface and the store both change, and any other callers of the old method probably need a look. The test should render two pages, scan on one and see the other refresh, then dispose all components, reopen one page, scan, and assert the "EntityCreatedEvent<Document, Guid>" line is written exactly once.